Summing hours per status shortcut and merging duplicate tasks both rely on small hand-rolled pair and key types with unclear names (bk, bm). They should use the language's own tuples instead, so the intent is readable and grouping works by value, without behaviour changing.

Today the hour calculation builds bk<char,decimal> objects: the lower-cased first character of the status TastenKuerzel paired with summed StundenDauer or GetStundenDauer(). Separately, the task merge groups taskstoAdd on a bm<BOMitarbeiter, BOFiliale, DateTime, BOAufgabentyp> key. These types only bundle values, and their names say nothing. Value tuples do the same job and give element-wise equality for free. I name the elements key and val, which is probably how the later grouping and ToLookup code reads these pairs, so those reads should keep compiling. I still need to confirm what member names bk exposed and that every consumer matches.

The main risk is equality. GroupBy on a value tuple compares each element with its default comparer. If bm compared its parts differently, for example by reference or ignoring some field, the merge of duplicate tasks would now behave differently, so I have to check bm's Equals and GetHashCode. Once nothing uses bk or bm, they can probably go. A test should pin down per-character totals where shortcuts differ only by case, and that two identical employee, branch, date and task entries merge into one.